The source view cannot reliably rebuild its pages when something outside the selected node changes. A rebuilt folder index or changed folder-mapping settings carry no new value, so a combined data pipe tied to them can swallow the update and the view keeps stale pages. Plain .NET events such as a settings-changed event cannot feed a pipe at all. The pipes also give no way to hand values to the main thread, or to merge four inputs. The source view needs all of these so its tabs refresh whenever any input changes.

Today the two-input Combine builds a DataProperty seeded with the combined value and subscribes to both sources with Lifetime.Eternal, assigning result.Value on every change. A property probably drops an assignment equal to its current value, which is fine for state but wrong for triggers. The source code manager needs to rerun page building when the node, the snapshot date, the folder indexer's new ModelUpdated provider or the mapping's OnSettingsChanged event fires. ModelUpdated carries TVoid, and every TVoid equals every other, so any combination that includes it would yield the same result again and the refresh would be lost.

So I want Combine to hand on the combined value on each change of either source, even when it is equal. An AsyncDataController does that through RaiseChanged. I seed it with the combined initial value, then raise again from both subscriptions. Changing Combine itself rather than adding a separate trigger-only variant matters because And and the merging of ValueEditingState lists are built on it. They will now also repeat equal values. That costs some extra notifications but should not change their results. Callers that count notifications from them still need a look.

For events, I add a small CustomSignal that takes add and remove delegates. On subscribe it attaches an EventHandler that calls the handler and detaches it when the lifetime ends. A factory next to CreateAsync exposes it. ToProvider turns any IDataSignal into a TVoid provider that raises on each signal. It has no value until the first signal, so consumers must not rely on an initial value from it. The four-input Combine chains the existing three-input overload into a tuple and then combines with the fourth, so it gets the new repeat behaviour for free. Guarded hands each value on through threading.Dispatcher.BeginOrInvoke under a given name. It captures the value at raise time rather than rereading the source, so an ordered burst arrives intact. DeferUpdate stays a pass-through, because this host's main loop already runs handlers one at a time. CreateDataPipeLifetime just wraps a Lifetime for fluent use.

All source subscriptions here still use Lifetime.Eternal, like the code already in the file. For pipes built once per view that is acceptable, but it means sources outlive their consumers. Only CustomSignal honours the lifetime it is given. Elsewhere, test doubles for the folder indexer and mapping must gain the new ModelUpdated member and the OnSettingsChanged event. TVoid also needs a home in the common util namespace.

A test should pin down the following. Combine raises twice when a source changes to a value that gives the same combined result. ToProvider raises once per signal. A CustomSignal subscription removes its handler when its lifetime terminates and no longer fires afterwards. The four-input Combine passes all four arguments in order. Guarded delivers each value, in order, through the dispatcher rather than inline.